Across the entity classes, the divider comment above each group of caller-facing properties reads "Columns, links and values the data layer's callers use, written from those callers." The trailing clause suggests those properties were written from their callers, which is misleading and confuses readers about how the members came to be. The comment should only say what the group is: the columns, links and values that the data layer's callers use.

In this order entity the same divider comment sits above four separate groups of properties: one starting at BillAndShip, one at BillingStatus, one at Date2 and one at EMOrderNo. Many other entity classes carry the identical wording. The first half is a useful label, because it tells a reader that the properties below exist because code consuming the data layer relies on them. The second half, "written from those callers", is a claim about how the members came to be, and it gives the maintainer nothing to act on. It may also lead someone to think these properties are generated or should not be touched by hand.

I keep the comment and trim it to its first clause. I do not delete it outright, because the grouping still helps, and I do not reword it per class, because one uniform string is easy to find and keep consistent. Since the text is identical everywhere, I do the same edit in every entity that has it, including classes outside the namespace block and ones whose comment sits right above a [Key] attribute. Nothing compiled changes, so there is no behaviour to test. A search for "written from those callers" should come back empty afterwards.